Several things in the main monitor window are wrong. The chart shows its channels with no decimal places, so MV1 reads 456 instead of 45.6. The CSV export leaves its version line empty. The export's save dialog points at a csvdata folder that may not exist yet. The chart and the export should both match what the device reports.

formMain sets _task.csvdataDir and _task.ChartDataDir under the startup path but never creates those folders, and it never fills _task.MonitorVer. So the export writes an empty first line, and its dialog opens on a path that may be missing. In the refresh loop over ChartItems, graph.SetValue gets the formatted text, but the graph's channel DecimalPoint is never set, so it presumably stays at 0. I will create both directories and set MonitorVer to Application.ProductVersion right after the paths are assigned. I will also call graph.SetDecimalPoint with _task.GetDigit for each item before its value is set. That way the chart always agrees with the digit count the text was built from, even if the device's decimal setting changes later. Setting it once at startup would not keep up with that.

The main-window test should check three things. ChanelInforList[2] ends up with DecimalPoint 1, since MV1 reads as 45.6. MonitorVer equals Application.ProductVersion, which I read through the private _task field by reflection. The csvdata directory exists. Because the window now creates csvdata next to the test binaries, cleanup has to delete it along with the two XML files.